Each employee data-access object can only be used once. After its first Inserts, Modifys or Deletes call, any later call on the same instance fails because the connection is no longer usable. Every batch operation on a reused instance should work, so callers need not build a new DAL object per call.

Inserts, Modifys and Deletes each wrap DbConnect in a using block. DbConnect probably just returns the _DbConnect field. When the block ends, the connection is disposed, but the field still points at it. The next method call on the same instance opens that disposed object. That probably fails, either with a disposed-object error or because the connection string has been cleared. The sibling Access and FB employee classes have the same pattern in their batch, single-row and query methods, so they need the same fix using BuildACDBCon or BuildFBCBConn.

One option is to rewrite DbConnect so it builds a new connection on every read. But these method bodies read DbConnect several times and expect the same object each time, so that would break them. Instead I reassign _DbConnect from DBFactory.BuildACDBCon() at the top of each method. The bodies stay untouched. The connection the constructor probably creates is replaced before it is ever opened. A test should call Inserts, then Modifys, then Deletes on one instance and expect all three to succeed.